The wall reactions code, and several related helpers, carry misspelled identifiers. In the reactions calculator that works without anchorage, the right-hand compression zones are called "Rigth" everywhere. Nearby there are "Convertion", "Coodinates" and "Uniformload" with a lowercase L, plus a couple of names that say the wrong thing, such as a moved point load called "ToDelete", a single stringer named in the plural, and a vertical-stringer lookup whose variable talks about horizontal ones. These make the code harder to read and search. The names should be corrected without changing any behaviour or error text.

ReactionsCalculatorWithoutAnchorage splits the compression zones into those left and those right of the resultant force. CompressionZonesLeftAndRightOfResultant returns a named tuple whose second element is RigthOfResultant. That spelling then spreads into every caller. It appears in the local deconstruction in two methods, in the parameter of ActualCompressionZones, in the sorted copy RigthOfResultantSorted, and in the local CompressionZoneRigthOfResultant. Nothing is wrong with the logic. The trouble is that searching for "Right" misses all of these, and the mismatch with "Left" is distracting when reading the moment-balancing code.

The rename only touches names. The tuple element name, parameter name and locals all change to "Right" together. None of this is public: the class is internal and the methods are private. Named tuple element names are a compile-time matter, so callers deconstructing positionally would not care either way. I still rename the deconstruction targets so the file reads consistently. Every reference inside ActualCompressionZones must follow, including the Any() check, the Sum of moments about the reference coordinate, the AddRange calls in the balanced and left-larger branches, and the DivideUniformLoadsIntoNPieces call in the right-larger branch.

The same cleanup fits the uniform-load conversion extensions. There I rename modelConvertionErrorMessage to modelConversionErrorMessage in both the horizontal and vertical variants. I also rename SplitUniformLoadsAtCoodinates to SplitUniformLoadsAtCoordinates, and MoveUniformloads… and MoveUniformload…Direction to the capitalised "UniformLoad" forms. The user-visible message string, "Error converting uniformload to CyveVik", I leave exactly as it is, lowercase "uniformload" included. The task is about identifiers, and someone may match on that text. In the point-load extensions, pointLoadToDelete is misleading: the object is the load moved to the closest line and handed to PointLoadSupport, not something removed. So movedPointLoad is the better name, and newPointload becomes newPointLoad. In the stringer helpers, Find returns one stringer, so activeStringers becomes activeStringer. GetVerticalStringersAtXValue stored its result in horizontalStringersAtYValue, probably copied from the horizontal twin, and verticalStringersAtXValue says what it actually holds.

I could add an alias or keep old private method names alongside the new ones. Since everything renamed is private or local, that gains nothing. A straight rename with the compiler checking every reference is cleaner. I also avoid touching any comparisons, such as the <= and >= filters that let a zone sitting exactly at the resultant land in both lists, or the 10000 pieces used in DivideUniformLoadsIntoNPieces. Those are behaviour, not naming.

The risk is mostly a missed reference, and a build catches that. I still need to check whether other files reference the renamed helpers by name, for example through reflection or in test code. If a test project calls any of these private methods via reflection, those strings would need updating too. Other misspellings elsewhere in the project are worth a quick search while I am at it.

Existing tests for reactions without anchorage, and for uniform and point load conversion, should pass unchanged. That is the real check. Results for the left-larger, right-larger and balanced moment cases must be identical. The exception text from ModelCouldNotConvertToCyveVikException must stay character-for-character the same, so a test asserting that message guards against accidental edits to the string while renaming the variable around it.